The maximum upgrade level, 3, is hardcoded as a literal in several places in the item upgrade code. We want one shared definition of the cap so the rank lookup, the "best" badge and the recommendation logic cannot drift apart if the cap ever changes.

In ItemUpgradeHandle the cap of 3 is written out three times. It clamps the next rank passed to ReadRank with Mathf.Min(level + 1, 3). It decides objBest with level >= 3. It makes LoadUnlockUpgrade reset indexRecomed to 0 and return when level >= 3. InfoUpgrade repeats the same literal in its full-state check, progress bar and art-tier clamp. Raising the cap would mean finding every one of these, and missing one would make the UI disagree with itself. I'll point all of them at a single shared max-upgrade constant whose value is 3.

Behaviour must stay identical, so the comparisons keep their exact form: the Min clamp, the >= checks, and InfoUpgrade's == 3 case that opens the panel already full. Because the value is unchanged, a test only needs to confirm that an unlocked level-3 item still shows objBest, that ReadRank is asked for rank 3 rather than 4, and that LoadUnlockUpgrade still resets indexRecomed.